The web host hard-codes Windows backslashes when building and using the application's physical folder. On Linux or macOS, translated file paths end up malformed, so requests cannot locate their files. Paths should use the running system's directory separator so hosting works across platforms.

The constructor resolves a relative as_PhysicalDir against the assembly's directory. It then makes sure the folder ends with '\\' before storing it in PhysicalDir. That trailing character matters because request paths are concatenated straight onto this folder. On a Unix system the check fails every time, so a stray backslash gets appended, which is just a filename character there. The worker's GetFilePathTranslated also converts '/' into '\\', so the joined path is wrong twice over.

I'll compare against and append Path.DirectorySeparatorChar. I won't switch to Path.Combine, because the worker relies on plain concatenation with a guaranteed trailing separator. The worker's translation needs the same separator, and its MapPath should follow the same rule. One edge case is a folder already ending in '/' on Windows: Path.GetFullPath probably normalizes that, but I should check. A test should pin down that PhysicalDir ends with exactly one native separator and that a translated request path contains no foreign separators.